The custom function editor has two faults. Filtering the function grid by text checks the wrong rows. Opening a function whose source has no class-end marker leaves the editor showing stale or empty content. Filtering should check each row's own data, and such a function's full source should open for editing.

In the custom row-filter handler I currently fetch the row with `_gridView.GetRow(e.ListSourceRow)`. `GetRow` expects a view row handle, but the event hands me a list source index. Once rows are sorted or already filtered, those two numbers stop matching, so I test the filter text against the wrong `DynamicClass`. Reading the item through `_gridView.DataController.GetListSourceRow` with the same index gives me the actual data object. The null check stays as a guard.

When loading a document, the code looks for `LanguageConstants.ClassEnd` with `LastIndexOf`. If it finds nothing, it simply returns, so the document's header and text are never set for this class. In that case I clear `HeaderText` and put the whole `SourceCode` into `Text`, so the user can see and fix the malformed source.

I'm not sure whether `FooterText` keeps an old value when the marker is missing; that still needs a look. A test should filter a sorted grid and check which rows stay visible. Another should open a class with no end marker and check that its full source appears.